The `Move` method, which steps a character toward a target point, is hard to read because every local is named `num`, `num2` … `num11`, `flag` or `flag2`. Anyone maintaining the movement or facing logic has to decode what each number means before changing anything, and the comments about speed scaling are hard to follow next to anonymous variables. I want the locals in this part of `Move` to carry descriptive names for what they hold: foot position, offsets, distance, speed, stop margin, per-frame step and direction. Behaviour must stay exactly the same.

The method takes `pos_` in fixed-point units, divides each axis by 4096 and adds 12 and 27 to get a point that is probably the character's feet. It then computes the offset to `next` and its length through `CanvasEx.Sqrt`. It takes a working speed, which drops to 60% while `moveStartWait_` has not yet gone below zero. It adds a stop margin of 15 when `nearHuman` is set and moves only while speed plus margin is no more than the distance. In `mode` it builds a step proportional to the direction, scaled ×11 and then by `speedType_`. Otherwise it applies a fixed step on each axis, the y step being half the speed, with the sign taken from the offset. It writes the step into `speed_` and `pos_` when `addSpeed` is set, then picks a facing `state` from two booleans.

All of that is sound. The problem is only that it is written with `num` through `num11` and `flag`/`flag2`, so the intent is hidden. I will rename to `footX`, `footY`, `dx`, `dy`, `distance`, `moveSpeed`, `stopMargin`, `stepX`, `stepY`, `toNextX`, `toNextY`, `movingRight` and `movingDown`. These names follow directly from how each value is used.

I am deliberately not simplifying anything while I rename. The `mode` branch recomputes an offset and distance that are identical to the ones computed at the top, and `moveSpeed * 10 / 10` is a no-op. It is tempting to reuse `dx`/`dy` or drop the redundant line. But the branch reassigns `distance`, and the existing comment describes the ×11 scaling in terms of that arithmetic, so I will keep the structure and only rename. That makes the change trivially reviewable as behaviour-preserving. Folding the duplicate calculation can come later on its own.

Edge cases matter only in that the renaming must not change the order of integer operations. `moveSpeed / 2 * 4096` in the non-mode branch truncates before multiplying. The initial `moveSpeed * 4096 / 2` truncates after. These differ for odd speeds, and both forms must stay exactly as they are. The same goes for `toNextX * moveSpeed / distance * 4096 / 10`: evaluation order and truncation have to be preserved character for character. The facing logic compares with strict `0 <`, so zero offsets count as not moving right or down and map to state 7 when both are zero. That must also be unchanged.

Nothing outside the method needs to change, because these are all locals. I should still check that no later part of `Move`, past the facing block, uses `num5`, `num6`, `flag` or other old names, and rename those uses as well so it compiles. The `int state` local already has a good name and stays.

For testing, the right pin is a behavioural comparison. Feed `Move` a set of targets: positive, negative and zero offsets, odd and even speeds, each `speedType_`, `mode` on and off, `nearHuman` on and off, and during and after the start wait. Then assert that the resulting `pos_`, `speed_`, returned bool and chosen facing state are identical to what the current code produces. A target inside speed plus 15 with `nearHuman` should still produce no movement.